After a saved game is loaded, the day counter on screen shows the wrong day until the game changes it. Also, when the player starts placing a built item, the placement helper is not told which item type it holds. The loaded day should show at once, and the placement helper should know the item type.

LoadAllItems reads Day from PlayerPrefs, defaulting to 1 when the key is missing, but it never writes that value to the label. The text of daynight.dayCounter stays at whatever it held before the load. Setting the label to "DAY " plus Day right after Day is read makes the restored state visible at once. It probably has to match the format the day/night code uses when it moves the day forward, which still needs a look. daynight must already be set up by the time LoadAllItems runs, or this line will throw a null reference.

In the build path, once go is instantiated, creator.UpdateObj2 gets the object and the buildMode for it, but not the item key. I set creator.objtype = it before that call, so anything UpdateObj2 or later placement code does with the type sees the right value. The creator class needs an objtype field of the matching type. A test should load a save with a set Day and check the label. It should also check that objtype equals the selected item during a build.